Two view models each have a ChangeCriteriaAsync method that stores the service result in a temporary variable and then immediately returns it. This adds noise to otherwise simple pass-through methods. Please tidy them up so they read clearly, without changing how they behave or how errors surface.

Both ChangeCriteriaAsync methods in this file await _accountService.ChangeCriteriaAsync with Username, listCriteria and cancellationToken. Each assigns the awaited value to actionResults and then returns it. The local variable adds nothing, so I can return the awaited call directly. The comments state that failures, including authorization errors, are not caught and reach the caller. That has to stay true.

I could drop async and return the service Task directly, which would remove the state machine. I'm keeping async/await because it preserves how exceptions are captured and surfaced. Synchronous throws from the service would otherwise escape before a Task exists. The method signatures and the comments stay as they are, and nothing outside this file should need to change. A test should confirm that the list from the service comes back unchanged, and that a service exception still propagates to the awaiting caller.